The knot removal routine on the UV B-spline curve works, but its body is almost impossible to follow. Nearly every local is called num, num1 through num13, numArray, numArray1, item1 through item6, single or flag. So reviewing it against the standard knot removal algorithm, or debugging a case where a removable knot is kept, means tracking what each index stands for. I want the method to read clearly, with names that say what each value is: span, multiplicity, tolerance, the temporary point and weight buffers, the left and right indices, the removal count. Its results must stay exactly the same.

The method first calls findSpanAndMultiplicity on knotParam and returns 0 if the multiplicity is zero. Otherwise it tries to remove up to numRemovals copies of the knot. For each attempt it solves new control points, and weights for a rational curve, from both ends of the affected range toward the middle, storing them in temporary buffers. Where the two sides meet, it compares the two solutions with weightedDistanceSquare against a tolerance of 1E-06 squared. The first failure stops the loop. A success writes the temporary values back and widens the range by one on each side. Afterwards it shifts the knot vector down by the number removed, compacts the control points and weights, reallocates the arrays to the new size, and calls resetCachedData before returning the count.

None of that is wrong as far as I can tell. The problem is that the locals carry no meaning. num1 is the span and num the multiplicity. num4 and num5 are the last and first indices of the affected range, and num7 is the offset into the temporary buffer. num8 and num9 walk inward from the left and right while num10 and num11 track the matching temporary slots. num6 counts the removals. The names knotParam1 and item are the two alphas, even though the first one looks like a parameter value. A double called single holds the tolerance. The worst one is a local called controlPoints that holds the cloned old array right next to this.controlPoints, which is easy to misread.

I plan to rename only, not restructure. The index arithmetic is delicate: the "rightIndex - leftIndex > removed" loop condition, the ">=" test that picks between the blended check and the direct comparison, and the off-by-one slots such as leftTemp + removed + 1. Pulling the left and right solves into helpers or reshaping the loops would make a behaviour change much more likely, and harder to spot in review. A rename keeps every expression as it is and lets a reviewer check the new names against the standard algorithm. So span, multiplicity, tolerance, lastKnotIndex, order, tempPoints, tempWeights, firstOut, first, last, removed, offset, leftIndex, rightIndex, leftTemp, rightTemp, leftAlpha, rightAlpha, weight1, weight2, alpha, blendedU, blendedV, blendedWeight, removable, writeIndex, lastRemovedIndex and oldControlPoints.

I need to take care at a few points. weight1 and weight2 are declared in the inner while loop and again inside the later if block. These are separate scopes in C#, so reusing the names compiles. In the compaction step, writeIndex starts at firstOut and moves down on even j, and lastRemovedIndex moves up on odd j. The names must fit that asymmetry and the parity logic must not change. The existing comments about meeting in the middle, the first failing copy stopping the loop, the knot vector keeping its length and the array reallocation all still apply, so I leave them as they are.

Nothing outside this method should need to change. The signature, the return value and the fields it touches stay the same.

A test should confirm the behaviour is identical. It should check that a parameter with multiplicity zero returns 0 and leaves the curve untouched. It should check that when the first copy is not removable within tolerance, 0 is returned and the control points, weights and knots are unchanged, since the write-back happens only after removable is set. After inserting a knot several times into a non-rational and a rational curve, removing it should return the same count, give the original control points and weights within tolerance, and give the right knot prefix. ControlPoints.Length / 2 and Weights.Length should both match numControlPoints afterwards.